In the Schedule view models, the tap and command handlers still use vague parameter and loop names such as `obj`. One handler takes a single work site but names it with a plural. This makes the selection logic harder to read and review. Each name should say what it holds, and behaviour must not change at all.

In this view model, `SelectWorkSite` receives one tapped `WorkSiteModel`, but its parameter is named `selectedWorkSites`, which reads like a collection. The single-select loop over `_worksitesOrigin` also calls each item `obj`. The logic itself is sound. In single-select mode it clears `IsSelected` on every other ticked site whose `Id` differs, toggles the tapped one and calls `CompleteSelection()`. In multi-select mode it only toggles. So the fix is a pure rename: `selectedWorkSite` for the parameter and `workSite` for the loop variable. I am not restructuring the nested ifs or replacing the loop with a LINQ query, because that would mix a behaviour-risking edit into a naming cleanup.

The same `obj` habit appears in sibling view models: the location picker loop, the request type and status checkbox handlers, and the tab, view-mode and calendar handlers. I'm renaming those in step so the module reads consistently. These are private methods bound through commands, so the renames should not affect callers, but I still need a build to confirm nothing else references the old names. Existing selection tests should pass unchanged, especially the one where tapping the only ticked item in single-select mode returns an empty list.